The paper-trading panel still talks to several older APIs that the rest of the codebase is moving away from. It reads positions through `PaperPositions`, translates its totals line through `Localizer.GetString`, and gets row settings through `GetSessionSettings`. The panel needs to move to the current equivalents so that it keeps building and behaving like the other panels. The move should change nothing for users: the table, the totals line and its translated labels should look and update exactly as before.

The panel takes its book from `optionTrader?.PaperPositions` and subscribes to `PaperAdded` only when the book is non-null. `UpdateTotalButton` builds the totals line, using `Localizer.GetString` for the "Papers" and "NetAmount" labels. `CreateItem` passes `AppSession().GetSessionSettings()` into each `PaperRowItem`. There is also an `UpdateIntermediateTotal` method that does nothing but call `UpdateTotalButton`. The other panels are moving the same way: string lookups go to `Charting.Localization2.Translate`, and session settings come from `GetSettings()`. So I'm following that pattern here rather than wrapping the old calls in a local adapter. The position source becomes `PaperPositionCache`. I'm assuming it still exposes `PaperAdded` and `ActivePapers`, and that needs confirming against the trader class.

I'm dropping `UpdateIntermediateTotal` because it is a pure alias, but first I need to search for callers outside this file and point any I find at `UpdateTotalButton`. The null-coalescing fallback to an empty list stays, so a missing trader still renders zero papers. A test should pin three things. With no trader, the totals show a count of 0 and a net of 0. Adding a paper through the cache raises `OnPaperAdded` and refreshes the totals. The translated labels match what the old localizer produced for the same keys.